Other test classes need to check the HUD's temporary-modifier icons. Today the helpers that wire up those icons and read their labels are private to the modifier tests. Each new test would have to copy that setup, and the copies could drift from how the Inspector configures the HUD.

In ModifierTests, Icons takes a Singleton and fills in its temporaryModifierManager the way the Inspector would. It sets iconPrefab to a Player.Prefab with an Image, adds a label, and returns the manager. IconTexts reads the TMP_Text text of every active child under iconGridParent. Both are private statics, so only this partial class can use them. Tests elsewhere, probably including new ones built on the OwnSaveTests base that gives each test its own save file, have no clean way to assert on the icons.

I'll make both helpers internal instead of copying them or moving them into a shared base. Keeping them in ModifierTests leaves one definition of "the HUD as the Inspector sets it". Internal is wide enough inside the test assembly and adds no public surface. Their behaviour does not change. Any new test that calls them should check icon labels after a modifier is applied, and probably after a save is loaded from disk.